The channel-toggle method in ChangeSoundSetup figures out which speaker, Yamaha or Soundking, is currently muted. It stores that in a vague `temp` variable and then copies it into a second one, `type`, only to switch on it. This is a readability cleanup: the detected mode should live in one clearly named variable, and the cycling behaviour and log output must stay exactly the same.

Right now the method reads the `mute` flags of the two AudioSources, `a1` (Yamaha) and `a2` (Soundking), and sets `temp` to 1, 2 or 3. It starts at 3, so the case where both are muted falls through to un-muting both. It then copies `temp` into `type` only to switch on it, and logs `temp`. The copy adds nothing, and the comment about "deciding the mode from the current channels" sits on the copy rather than where the value is computed. I plan to rename `temp` to `state`, move that comment onto its declaration, drop `type`, and switch on and log `state` directly. Making `state` an enum would be another option, but it is more than this cleanup needs.

The existing comments stay, including the note that each case sets the next state in the cycle and not the one detected. Behaviour must not change. Both audible leads to Yamaha only, then Soundking only, then both audible again, and both muted goes to both audible. The logged number is the same as before. A test, or a quick check in the editor, should cover those four input combinations.